The payer lookup dialog always searches the enterprise payer list, even when opened from the small-business personal edition screen. There, "query payer" shows enterprise accounts instead of the personal-edition payers, so the chosen account/name does not belong to that screen's data. The dialog should search the personal-edition payer table (xbft_paymentinfor) when opened from that screen. Existing enterprise behaviour should stay as it is: all enterprise payers by default, and only authorized ("是") ones when the authorized-enterprise type 4 is requested.

Right now `PaymentInquireForm.InquirePayment` has `xbft_paymentinfor_Corporation` hard-coded in its SELECT. The `PaymentType` setter only decides whether `strAuthorize` is "是" (for 4) or empty. The authorization filter lives in the SQL as `(@0 = '' OR payment_WhetherAuthorize = @0)`, so the clause always refers to `payment_WhetherAuthorize`. The personal-edition screen's `buttonQueryPayment_Click` never sets a type, so it gets the enterprise list.

I'll keep the table name in a private field that defaults to the enterprise table. The `PaymentType` setter will switch it to `xbft_paymentinfor` when given `GlobalInfo.PaymentType.Newcomer`, and the personal screen will set that type before showing the dialog. The existing `Newcomer` constant is 4, which is the same value the form already treats as "authorized enterprises only". I can't overload it, so `Newcomer` becomes 5. Any other code that relies on `Newcomer` being 4 probably needs a look. The table name goes in with `string.Format`, but it only ever comes from two fixed literals, never from user input. The search text stays a parameter.

I'll also emit the authorization predicate only when `strAuthorize` is non-empty, instead of relying on `@0 = ''`. The personal table probably has no `payment_WhetherAuthorize` column, and even an always-true OR branch would fail to compile against it. `@0` is still passed as an argument when unused, which should be harmless.

Tests should pin down three cases:
- With `Newcomer`, rows come from `xbft_paymentinfor` with no authorization filter.
- With 4, only authorized enterprise payers appear.
- With no type set or with 3, all enterprise payers appear, matching on account or name.